When a driver runs behind a thread-wrapping adapter from Adapters.xml, the driver tree cannot be built. The scheme root is added under the raw driver, and the wrapped driver refuses AddChild on itself. The tree should build under such adapters, so that runtime reads, writes and HDA calls reach the driver on its own thread.

Right now the private static Add maps the scheme's tree root onto driverItems.Driver. It passes a null parent and a DriverItemAdapter with no runtime element. That works for a plain driver. A driver wrapped by the thread adapter, though, rejects AddChild on the object itself. The children have to hang off its IDriverElement service instead. The caller around line 172 already holds that service as `driver` when it calls Add. So I'll pass it in as a new parameter and use it for the root, rather than re-querying the service inside Add or special-casing wrapped drivers. Non-root elements still resolve their parent through driverItems.Find, so only the root case changes. That call is the only one the new parameter touches, so no other caller of Add needs the value.

Other places on the wrapped path need fixing too. The ThreadAdapter callbacks cast OpcValue[] to object[], which spreads the array over the params. They should wrap it in a one-element argument list instead. GetService should also pass on the IHistoricRuntimeElement. A test should load the adapter through Adapters.xml and set runtime on. It should then assert three things: the driver is created on "DriverThread", reads, writes and HDA reads each get an answer, and those answers come back on the main thread.